The safe-file tests prove very little. The only test saves one category, reloads it and counts the result. It never checks that password entries survive, that the wrong password is refused, or that an empty or damaged safe file is rejected instead of half-loaded. It also points only the safe folder at a temporary location, so a save may touch the real backup folder. I want tests that cover these cases, run against an isolated temporary safe each time, and cannot disturb one another through the program's shared state.

At the moment `SavedSafeLoadsBackUnderItsPassword` builds its own temporary folder. It sets only "SafeFolderPath" through `G.Sk`, then resets `MainList.Instance` by hand: a new `MainObject`, a password and `ActiveSafeName = "Home.akd"`. It adds one category, saves with `SaveGlobalSafe(false)`, clears, reloads, and asserts only that a single category comes back. Password entries, a wrong password, the contents of what is loaded and bad files are all untested. "BackupFolderPath" is never redirected, so wherever a save puts backups, it is probably outside the temp folder.

Every new test needs the same setup, so I'll move it into a small shared static helper. The helper makes a fresh temp folder, points both the safe and backup folder settings into it, and resets the singleton with a default name and password. Passing the name as "Home" and writing the corrupt file as "Home.akd" suggests the program adds the extension itself. That needs a check in the load path before I rely on it. `MainList` and the settings store are process-wide, and xUnit runs test classes in parallel by default. So I'll disable test parallelization at assembly level with a comment explaining why. The alternative, a collection fixture, would need every test class to opt in. With the helper in place, `System`, `AbSettings` and the `Guid` code can leave this file.

The round-trip test should assert the category's name and a password entry's name, not just counts. Then it should switch `SafePassword` to something else and require `LoadPasswordSafe` to return false. A second test writes an empty file and then a 17-byte file into the safe's place. Both must be refused with false rather than an exception. The short file is meant to be too small to hold a valid payload, not just zero length.

A third test covers per-field encryption with `SimpleAes`. The ciphertext must differ from the plaintext, decrypt back under the same salt, and not yield the plaintext under a different salt. I call the helper first there too, in case `SimpleAes` reads settings or session state, which probably still deserves a look.